When an agent shared resource with several labels is exported and imported under a new name, the new resource's labels do not come back cleanly, each with exactly its own per-agent quota. Import should reproduce each label with its own quota, just as it already does for a server shared resource imported over itself.

In the import code, when a label's agent quota has no match, I create a `SharedResourceItemQuota` for the matching agent. I insert it into `_session.Database` at once, before the item's validation runs, and then add it to `sharedResourceItem.Quotas`. That early insert makes sense for an existing item, because the item is already stored. For a new item (`sharedResourceItemIsNew`), though, the quota points at an item that has not been saved yet. The item's own save probably writes its `Quotas` as well, so the quota is likely stored badly or twice. I still need to check how the new item is persisted to confirm this.

I don't want to move the item's insert earlier, because validation may still skip the item. So I keep the immediate insert only for existing items. For a new item, its quotas are saved together with the item. Existing items keep today's behaviour, where a new quota is stored even if validation later skips the item. The test should become a theory over a server resource and an agent resource. Each has labels x86 and x64 with quotas 2 and 3 and a registered agent, and the agent case also has a quota per label for that agent. After import, each label should have exactly its own quota.